When a popup is open in a game (for example the "quit counts as a loss" confirmation), mouse clicks still reach whatever lies behind it: the HUD buttons such as help, the hand, the rules and XP screens. Clicking the help button behind an open popup should do nothing. Only the popup's own buttons should respond. The tutorial quit popup must stay clickable above a tutorial step.

Right now the PopupManager is made under the UI at z -5, with only a fade sprite that starts inactive. Nothing catches the mouse between an open popup and the HUD behind it, so a raycast from a click falls through to the help button or the cards. My plan is to put one large BoxCollider child under the popup manager, sized 2560 by 1440, at local z 0.5. That places it behind the popups but in front of the HUD, the hand, and the rules and XP screens. It is simpler than disabling every HUD collider while a popup is up. The blocker probably needs showing and hiding with the popups, which I still have to check in PopupManager.

The tutorial quit popup lives on the HUD, so it would land behind the blocker. I am moving it forward by z -6 so it sits in front of both a tutorial step and the blocker. Tutorial step parts also need to come forward and popup button labels need to sit on their buttons, which the shared popup prefabs handle. Tests should click through the real mouse path. Clicking help behind a popup must leave currentRulesPage null, and clicking the popup's button labels must still work.